In the card reader's status update setup, the local that holds the periodic timer stream is named `initial`. It is more than an initial tick: it fires at zero and then again every StatusUpdateInterval. Readers misread what feeds the merged status stream. The name should say what the stream is, with no change in behaviour.

Right now the constructor builds an observable with Observable.Timer(TimeSpan.Zero, StatusUpdateInterval), maps each tick to Unit.Default, and stores it in a variable called `initial`. Later it merges that stream with `notify` and `registered`, samples the result once per second, maps it to readerManager.GetStates().ToStatus(), and enqueues it on remotingServer. The name `initial` hints at a one-off startup emission. The stream actually keeps ticking for as long as the subscription lives, so someone reading the Merge call could miss that status is also pushed periodically. I'm renaming it to `timer`, which says where the ticks come from.

This is a rename only. The operator chain, the sample window and the subscription stay the same, so no test should see a difference. The only other place to update is its use in the Merge. I'm also renaming `company` to `companies` in the UpdateCompany handler, because it holds a dictionary of many entries.